Issue 20 asks for tests that cover settings, photo mode, the prologue and the story. Today the settings tests check only the server-side reward rule, and nothing runs the game flows themselves. We need tests that drive the game. The prologue should play only on the very first start, before the title. Saving a photo should write a PNG file, and the first save should bring up the reward popup. The story book should show its first page text and close after its last page, and a boss talk should show its first line. Without these tests, a regression in these flows goes unnoticed.

The test class holds one reward check now. It calls GameServer.Handlers.T56 twice against a form and a player. The first call gives rewardType 1, the second gives 0, and the player then holds 5 ruby. That fixes the server side of the photo reward. None of the client flows the issue names is exercised: the prologue, the photo save, the story book and the boss talk. I plan to add tests that run the real game loop through Program.Run with script commands such as "wait", "tap" and "wait <frames>". Each runs under TestHost.Fresh and TestHost.WithServer.

Most flows need a returning player. On a first start the game signs up, and a new user's map goes on to stage 1 by itself, which would get in the way of a photo or story test. So I will add a small helper. It runs the game once until MapScene, calls EngineHost.Reset, and then starts again with a common opening: wait for MapScene, wait 60, tap CTitleTouchManager.OnPressTouch, wait 30. After that it appends the commands for the test. I keep that opening in one shared static list so the prologue test can reuse it as is. I probably don't want a separate "skip sign-up" hook, because a real second start is exactly what a player does.

For the prologue I record scene loads by subscribing to EngineHost.SceneLoading. On the first run PrologScene must appear, and it must come before TitleScene. After the Reset I subscribe again, since Reset probably clears the handlers, and clear the list. On the second run PrologScene must be absent while TitleScene still loads. The second run only waits for MapScene. The pref that hides the prologue is cleared by the title touch after login, and the first run includes that touch, so this ordering matters.

For the photo I open the snapshot button, wait for SnapShotScene, and complete the tutorial page with INITIATE. Then I fire the shutter and tap the popup's save. The saved path sits in CMainSceneManager.Instance.m_strSnapShotName. I assert the file exists, then delete it so runs don't leave files behind. I also assert that a CPopupSnapShotRewardManager exists, which ties the client to the 56 reward rule already tested above. Program.Run takes an argument of 30 here and 60 on the first-start run. I am not certain what that limit measures, but I keep it consistent with those two calls.

For the story I set the story index to 2 through MyInfo.Set_StoryIndex. I open the book through CMainSceneManager.Create_PopupStoryBook, wait, and press the button once. Then I assert the text field reads "Story book 1, page 1 (placeholder).". The remaining button presses and waits go through Commands.Run directly, one command at a time, so I can assert between steps. The book must be gone afterwards. Then I start talk 40000 via CTalkManager.Start_Talk, wait 90, and check m_UITextBossTalk for "Boss talk 40000, line 1: the boss speaks (placeholder).". These placeholder strings have to come from the test data. The text fields and the snapshot name must be reachable from the test, so other files probably need touching, and that still needs a look.

The file needs System.IO for the file checks, UnityEngine for Object.FindObjectOfType, and Game.Tests for TestHost. The tests should pin down scene order, the one-time prologue, the written PNG, the reward popup, the page text and the talk line.